When a student opens an exam's result screen (JK412), the usage log sent to the server does not say which exam was viewed. That makes per-exam analysis of result-screen use impossible. The result-screen log should carry the exam's name as a tag. The name in that tag should match the name the student sees in the exam list, so the two can be compared directly.

Right now the exam list shows names like "英語 確認テスト 1", with spaces between the subject, the label and the number. The name is probably built from parts only at display time, so there is no single exam-name string to reuse. The JK412 result screen already logs usage, but it adds no tag for the exam. I want the name to be defined in one place and used by both the list and the log tag, as exam_name=<name>. That way the analytics value and the on-screen text cannot drift apart. I am settling on the spaceless form, "英語確認テスト1". Keeping the spaces would put spaces inside a key=value tag, and the parsing of that tags string still needs a look. So the list display changes too.

The existing list test needs its expected strings updated. The ended exam ("確認テスト0") must still be hidden, and switching between the 数学 and 英語 tabs must still work. In the result-flow test, logs are probably batched, so I have to flush them by running LogModel.Instance.SendRemainingLogAsync on the app's loop before reading the stored "logs". The test should then assert that some entry has screen_id JK412 and tags containing exam_name=英語確認テスト1. Other screens that log exam context may want the same tag, which needs checking.